The private helper in the multi-thread downloader that notifies listeners of a download's state has the unclear name `inHook`. Nothing in the name says that it raises the state/completion notification, so anyone reading the start, finish, pause, stop or cancel paths has to open the method to see what it does. Give it a descriptive name without changing any behavior.

`inHook(MultiThreadDownloadItemInfo info)` checks whether `DownloadCompletedEvent` has subscribers and raises it with the item info. It is called wherever the item's state changes. One call follows setting `CreatedTime` and `Status = NSTaskState.Download` at start. Another follows marking `LoadingStatus = NSDownloadStatus.kSuccess`, just before `executeFinishedCallback`. The rest come after pause-style resets of `Speed` and `BytesWritten`, after deleting the file, and at the end of the cancel path following `cancelHook` and `closeFileStream`. The name hides all of that. It also sits oddly next to `cancelHook`, which seems to do something quite different.

I'll rename it `executeStateChangedCallback`. That matches the existing `executeFinishedCallback` and says the method fires on state transitions, not only on completion. I considered a name based on the event, something like "raise completed". I rejected it because the event fires on start, pause and cancel too, so that name would mislead. The method is private, so the five call sites in this class are the only ones to update. No other code can bind to the old name, though reflection use is worth a quick search. Call order and arguments stay the same, so existing tests that count or order event firings should still pass unchanged.